Quantum proxies in the generated scene diagrams are connected at run time by name. Every right proxy registers itself with the logic manager's interface manager when it is constructed, and a left proxy looks its name up there. If the lookup misses, the flow silently stops and only a warning is logged. How the proxies connect therefore depends on what is registered at that moment rather than on the diagram. We want each left proxy in a diagram to reliably reach the same-named right proxy's work, decided when the code is generated, with no run-time name registry involved.

Today `PosScriptMeta_QuantumProxyRight` takes a name in its constructor, stores it, and calls `LogicManager.InterfaceManager.AddQuantumProxy(this)`. Its internal `Fire` raises `Out`. `PosScriptMeta_QuantumProxyLeft.In(name)` calls `FindQuantumProxy(name)` and fires the result. If nothing is found, it logs "Quantum proxy not found: " plus the name and does nothing else. In this diagram, the library scene's generated `Init` creates right proxies named "UseCoffeeOnDavid", "ArticleCounter", "LibrarianTopicCounter" and "FlirtingLoop", alongside left proxies such as `flow_ff096d41_…`.

The weak point is that the pairing is resolved through shared state outside the diagram. A left proxy only works if the right proxy was constructed and registered first, and if nothing else with the same name sits in the registry. One generated file notes that every node is created fresh on each Init. I haven't checked how the registry handles an earlier Init's proxies, so re-registration may leave stale or duplicate entries behind. A missing entry only produces a warning, so a broken link is easy to miss. The generator already knows both ends of every proxy pair, so the link can be fixed in generated code.

I'll make the pairing static. The generated code will do the matching right proxy's work directly next to each left-proxy call, and `QuantumProxyLeft.In` becomes an empty entry point. The right proxy keeps its `Out` event, so the diagram wiring against it still compiles. It loses the name constructor, the registration and `Fire`. Keeping the registry and only fixing its lifecycle would leave the silent not-found path in place. Passing proxy references into left proxies would just move the same coupling somewhere else.

Once the constructor is gone, every generated diagram that builds a right proxy with a name stops compiling. Each one has to change to the parameterless form. That covers this library diagram and the others: the FIST lobby, the dance academy, the Cairo street, the Cherries On Top scene, the Reichart office and several more. Some of them spell the type with `global::` and some without. Either form is fine, because only the constructor arguments matter. The more important part is the generator and the spots where left proxies are entered. Since `Out` is no longer raised by anything, every left-proxy call site must already carry the inlined work, or the flow that used to follow the proxy will simply stop. I still need to check whether `InterfaceManager` keeps `AddQuantumProxy` and `FindQuantumProxy` and whether anything else calls them.

For edge cases, a left proxy whose name has no right proxy in the diagram now has to be dealt with at generation time, because there is no run-time warning to fall back on. A name shared by several right proxies needs a defined answer from the generator. The old registry lookup handed back a single match, whichever one that was. A right proxy entered from several left proxies must get its work emitted at each of those sites. A left proxy entered more than once must run that work each time, without it happening twice for a single entry.

A test should pin a diagram, such as this one with `ArticleCounter`, where entering a left proxy runs the downstream nodes exactly once. It should check that this still holds after a second Init, and that no interface manager has to exist for the proxy to work. A compile check across all the generated diagrams would catch any named constructor call that was missed.